The COM interop interfaces, including the _DMitarixDiaXEvents sink interface, declare their TypeLibType and InterfaceType attributes as bare short casts: 0x1000 and 2. Readers have to decode these numbers to see that the interfaces are dispatch-only. The attributes should state their meaning directly and keep exactly the same behaviour.

Right now _DMitarixDiaXEvents uses TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those short overloads exist, but the numbers hide what they mean. 0x1000 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. I'll switch to those enum overloads, because they produce the same metadata values and say what the code means. I won't touch the Guid, the attribute order, or the DispId and MethodImpl members, since dispatch binding depends on the DispIds. The same literal pair shows up on every dispatch interface in BelnoTor: IMitarixParameter, IMitarixFibex, _DMitarixDiaX and the empty item interfaces among them. I'll convert them all in one pass so the style stays consistent.

The enums live in System.Runtime.InteropServices. These files already use ComImport and DispId from there, so the using is probably already present, but I'll check each file. A useful test is to reflect over each interface and assert that InterfaceTypeAttribute.Value equals InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals FDispatchable. Event sinks should also still be advised and receive their calls.